The serial node classes' deserialize methods end with a redundant cast of each new node back to MasterNode, even though the return type already accepts it. This clutter hides intent and adds noise. I want these removed so the conversions read plainly, with behaviour unchanged.

Each serial node class builds a concrete node (MasterNode, InputNode and the others), copies fields such as Index and SourceNodeBias onto it, and returns it as (MasterNode)toDeserial. The method probably already declares MasterNode as its return type, and these node types probably all derive from MasterNode. If so, the upcast is implicit and the cast adds nothing. In the MasterNode case it is a cast of a value to its own type. Returning toDeserial directly compiles to the same thing and leaves the return value unchanged.

This is part of a wider cleanup of casts the compiler already handles. It covers the SerialMasterNode returns in the node classes, the (object) null check in the state machine, and the float and double widening casts. No logic moves, so no new test is needed. The existing deserialization round-trip should still rebuild nodes with the same index and bias. I still need to check that every class these methods return really derives from MasterNode.